In the IdadeModernaTimelineUniqueManager code that sets a map's ideal observation distance, the four points holding the extremes of the active timeline events have names that do not match what they hold. The one with the least x is `center0`, the least y is `upperLeft`, the most x is `upperRight`, and the most y is `max`. This makes the distance formula hard to read and easy to break when someone edits it. Please give these points names that match the extreme each one holds. The computed distance must stay exactly the same.

The method starts four points at the mean `center`. It then walks every active `TimelineEvent` under `selected.mapSO` and replaces a point whenever an event's `SelectableObject` centre goes past it on one axis. The comments already say what each point is for: least x, most x, least y, most y. The names say something else. `center0` holds the leftmost event, `upperLeft` the lowest, `upperRight` the rightmost, and `max` the highest. The final formula reads `Mathf.Max(upperRight.x - center0.x, max.y - upperLeft.y)`, so a reader has to check every comparison to be sure it takes the horizontal and vertical extents.

I want names that state the extreme directly: `left`, `right`, `bottom`, `top`. Each point is still a full `Vector3` of the event that set it. Only one axis of each is used, so names for a box corner or a mean would be wrong, and that is what makes the current names confusing. I am not restructuring the code into a single bounds struct or a min/max pair of vectors. That would change the code shape for no gain in behaviour, and the aim here is readability without any risk.

Behaviour must not change. The comparisons keep their direction and strictness: `<` for left and bottom, `>` for right and top. The initial value stays `center` for all four, so the comment about the box always including the centre still holds. The formula becomes `Mathf.Max(right.x - left.x, top.y - bottom.y)`, which maps one-to-one onto the old terms. Before I finish, I still need to check the rest of the method, including the code between the loop and the assignment, for any other use of the old names. Any I miss there will fail to compile.

A test should check `idealObservationDistance` for a fixed set of active events. It should match the example in the comment: x from -3 to 5 and y from -1 to 2 gives a spread of 8, plus `minObservationDistance * 1.5f`. A second case should have every event on one side of the centre. That confirms the extents are still measured from a box that contains `center`.